Several comments across the codebase have ordinary words replaced by unrelated identifiers. "app" reads as Guitar_get_capo, "all" as __alloc_global_lock, and one comment names AtExitLockHandle where it should say "the handle". The comments should read as plain English again, so the start-up and exit code is understandable.

In this file, the comment on LanguageSupport_InitializeCore says each start-up step leaves its failure message "in the AtExitLockHandle". The comment on _atexit_m_appdomain speaks of a "Guitar_get_capo-domain exit table". Neither matches what the code does. _atexit_m_appdomain takes __global_lock and appends to the app-domain exit table, doubling it when full. The cause looks like a blind text replacement that swapped common words for identifiers. The same pattern appears in LanguageSupport_DomainUnload ("Guitar_get_capo-exit callback"), in the arpeggio playback comment, and in several ChordMate UI comments where "all" became __alloc_global_lock.

The fix is to edit only comments. These two become "the handle" and "app-domain". The behaviour stays exactly the same, so no test is needed beyond a clean build. Because other files carry the same damage, I should search the whole project for the stray identifier names inside comments. Any place where Guitar_get_capo or __alloc_global_lock is a real symbol in code must be left alone; only occurrences inside comments get corrected.